The OCL object tests and the handles tests each build the same demo EcoSpace by hand, with the same CreateDemoData-like people and buildings, and tear it down the same way. Keeping those two copies in step is error-prone. The setup should live in one place that both test classes share, so that the demo data and its teardown cannot drift apart between test classes.

Today OclObjectTests implements IDisposable directly. It owns an EcoSilverlightDemoEcoSpace, activates it in its constructor, and creates John Smith, his home at EasyStreet 1 and his two other buildings at EasyStreet 2 and 3, plus Ann Lee with no buildings. Dispose sets AllowDeactivateDirty and deactivates the space. HandlesTests repeats this setup almost line for line and adds a ReferenceHandle on top. The duplication is the whole problem. I move the fixture into an abstract base class with protected m_EcoSpace, m_John and m_Ann, and both test classes derive from it. That base is also the only file that still needs the EcoSilverlightDemo_ES using, so I drop that using from this file.

I use inheritance instead of an xUnit class fixture because each test needs a fresh space. A shared fixture would leak object changes from one test to the next. With inheritance, xUnit still constructs a new instance per test. Dispose has to be virtual. HandlesTests calls DisplayQueue.DisplayAll before the space goes inactive, so its override must run that first and then call base.Dispose(). OclObjectTests needs no override. Existing tests should pass unchanged, since the data and teardown behave exactly as before. I check that nothing in OclObjectTests relied on the fields being private or on its own Dispose.